Setting a nested value by path is lost when an intermediate container on the path is a value type, such as a struct. The write lands on a boxed copy and never reaches the parent. Separately, comparing two JsonData arrays or objects for equality gives wrong results. Both should behave as expected: the write persists, and structured JSON compares by content.

The path setter walks the keys with a single `cur` reference. It gets each step via `GetStep`, creates a `Dictionary<string, object>` when a step is null, and finally calls `SetStep` on the last container. If any intermediate step is a struct, `GetStep` returns a boxed copy. Mutating that box never reaches its parent, so the assignment silently disappears. I will keep every intermediate object in a chain array. After setting the leaf, I walk back from the deepest level. Wherever a chain element is a value type, I write it into its parent with `SetStep`, so the change propagates up through nested structs. When I create a missing dictionary, I re-read it through `GetStep` in case the setter stored a converted or wrapped instance. I fall back to the created one if that returns null. Reference-type links need no write-back.

In the equality helper, a JsonData is currently flattened with `GetValueByJsonData`, which probably does not give something comparable for arrays or objects. When both sides are JsonData and the first is an array or object, I compare by reference or by `ToJson()` text. Tests should cover a struct nested inside a class path, a struct inside a struct, missing intermediate keys, and JSON arrays and objects that are equal and unequal.